Discounts defined with a fractional percentage, such as 12.5%, are not applied correctly to invoice lines for parts or for services. The percentage is forced to a whole number before it is used, so the discount comes out wrong. Depending on how the value is stored, loading the invoice may even fail. Fractional percentages should be honoured in full. The result should still be a whole-number amount with the fraction dropped, and several matching discount rows should still add up on one line. Customers should be charged what the configured discount actually says.

For each grid row that matches a discount row, the current code adds percent × line total ÷ 100 to the line's discount Tag. In grid1 the total comes from totalPrice2 and the discount goes into takhfifat. In grid2 the total comes from totalPrice2_1 and the discount goes into takhfifat1. The percent is read with Convert.ToInt64. If the column holds a fractional number, ToInt64 rounds it to a whole value, so 12.5 becomes 12. If the value arrives as text like "12.5", it probably throws. Only the later integer division drops the fraction of the amount, which is the documented behaviour.

I want to keep that documented rounding of the amount but stop rounding the percent. So I read the percent with Convert.ToDouble, do the multiplication and the division by 100 in floating point, and cast the result to long. The cast truncates, so for non-negative amounts it matches the old integer division: 15% of 1,999 still gives 299. The existing comments stay true, and the running sum into the Tag is unchanged. The same edit goes into both the parts loop and the services loop, because they share the rule. I would rather not switch to decimal arithmetic here, since the total-after-discount lines already work in double.

One edge case: with fractional percents, binary floating point can land just below a whole number, and truncation then loses one unit. Totals far beyond 2^53 would also lose precision, but invoice amounts should be well below that. Tests should cover 15% of 1,999 giving 299, 12.5% of 1,000 giving 125, and two matching rows summing on one line, for both grids.